Tests that start the app can fail because of dialogs left open by earlier tests. Only the map and asset tests clear those dialogs before they reach the dashboard. Other tests, such as the ones that log in and tap a dashboard button, start the app without clearing them. A dialog left unanswered by one test can then be read as belonging to the next, which makes results depend on test order. Every fresh app start should begin with no dialogs pending. This should hold however a test reaches the app, so no test file needs its own workaround.

Right now the map and asset tests wrap MyViewTests.Dashboard in a private Dashboard helper. The helper calls Host.Dialogs.Clear and then delegates to the shared one, and only these five tests get that cleanup. FromDashboard in the schedules-area tests does its own login. It writes the saved credentials to Driver.SavedLogin, calls Driver.Start, waits for MyView and then waits for lbSoDuAn to show text, and it never clears dialogs. Host.Dialogs outlives a single test. A dialog raised and left unanswered by one test therefore stays there when the next test asks what the app has shown.

The cause is that the cleanup is tied to one entry point instead of to the app's lifecycle. Driver.Start already sends the previous app to the background: it calls SendDisappearing on its top page and then SendSleep. That is the point where the old app's unanswered dialogs stop mattering, as they would on a device. So I'll clear Host.Dialogs inside Start, after the old app sleeps and before MainActivity.Launch runs. Every path that launches an app then gets the reset. Copying the local helper into each test class would also work, but it would be easy to miss the next time someone adds a class. I'll update Start's doc comment to say the dialogs go with the old app.

Once Start clears dialogs, the local Dashboard wrapper does nothing extra, so I'll delete it and have the five tests call MyViewTests.Dashboard directly. FromDashboard also duplicates what MyViewTests.Dashboard does, so I'll route it through that and keep only the button tap. I still need to check that MyViewTests.Dashboard writes the same saved login for nguyenvana and waits for the plants' totals to load. If it doesn't, the buttons may act before their data is there. The ordering inside Start matters too. Clearing before SendDisappearing or SendSleep could drop a dialog those callbacks raise, and clearing after Launch would erase the new app's startup dialogs.

A test should pin down the ordering case. One test leaves a dialog unanswered, and a later test that starts the app through a path other than the dashboard helper should see no pending dialogs. Dialogs raised by the new app during launch must still be recorded.